When My Page loads and the server reports that a training (management) has finished, nothing happens, so the user never sees its outcome. My Page should take the user straight to that training's result screen. There the user sees the exp, love points and unlock messages, and one touch leads on to the management top.

At present, after the My Page response arrives, the controller loads the characters (enabling the first character's no-touch voice and loading the second character through modeHandler) and stops there. The response carries FinishedManagementIds, but nothing reads it. I want that check to sit at the end of the same setup, after the character loading is started, in a small helper of its own. The helper returns early when the list is null or empty, so the usual My Page flow stays as it is. Otherwise it requests the result for the first id with a ManagementResultRequest through CommunicateServer. It then switches to ManagementResultController, passing the response under its parameter key.

I only handle the first id. If several trainings finished, the others probably need the result screen or the top to pick them up, and that is worth checking. ManagementResultController, its parameter key and the request type have to exist alongside this. A test should give My Page's answer a finished id and then confirm several things: the result screen shows the exp, activity, card and love point labels, the unlock dialog appears, and a touch reaches the management top.